Under Mono, the print page preview draws the layout at the wrong size, because the hundredths-of-an-inch values from the layout text boxes are not honoured. The page should draw so that 350 means 3.5 inches on Mono, as it already does on .NET.

Right now Page_Prep sets g.PageUnit to GraphicsUnit.Inch and g.PageScale to 0.01F. That gives one drawing unit per hundredth of an inch, which matches the layout text boxes. Mono's drawing library ignores PageScale, though. So on Mono every coordinate is read as whole inches and the drawing comes out far too large. My fix is to work in device pixels and scale by a transform: set PageUnit to Pixel and call ScaleTransform with DpiX and DpiY each times 0.01F. One unit is then again a hundredth of an inch, and it should hold on either runtime. I scale X and Y apart so non-square DPI still works.

Anything else that reads PageScale or resets the transform later would undo this, so that still needs a look. Mono also disables the already-open forms when a dialog opens, which the layout owner handles separately. A test should draw a 350-unit box and check that it measures 3.5 inches at more than one DPI.